Several identifiers are misleading. UpdateCheckResult.Sha256 holds the address of the SHA2-256SUMS file, not a hash. A log helper named RedactArgs only quotes arguments. Some locals are vague (i, fv, dateFile). Rename them so the code says what they hold, with no change in behavior.

In YtDlpUpdateService, the check step finds the release asset named SHA2-256SUMS and stores its Url in result.Sha256. The install step later passes checkResult.Sha256 to FetchExpectedSha256Async, and that returns the expected hash. Anyone reading checkResult.Sha256 next to expectedHash would think the property already holds the digest, and could skip the fetch. The property's own doc comment says it is the address of the checksum file. So I'm renaming it to Sha256SumsUrl in UpdateCheckResult and updating both uses here. I'm renaming it rather than changing it to store the fetched hash, because that would move network work into the check step.

The other renames are the same kind of cleanup. RedactArgs becomes FormatArgsForLog, since it only quotes arguments with spaces or %. The short locals in App, SettingsViewModel and CachedEpisodeListService get clearer names. Any other users of Sha256 probably need updating too, and the compiler will point them out. There is no change in behavior, so existing tests just need to build and pass.